The static helper class that reads text and attribute values out of XML nodes is named jKIPCSUz. That name tells nobody what the class does, so the code that parses nodes into objects with Text and Attribute1–7 properties, or into NamedValueList, is hard to read and review. Give the helper a descriptive name that says it reads values from XML nodes. Every caller should use that name, and parsing and logging should behave exactly as they do now.

In this constructor the code first checks that xmlNode is not null. It then calls jKIPCSUz.rRo_Ti7D to fill Text and calls jKIPCSUz.VUpw8EUI once for each of Attribute1 through Attribute7, passing the node and an attribute name taken from b.a. The NamedValueList constructor uses the same helper to read Name. The only problem is the class name, which says nothing about its purpose. I am renaming the class itself to XmlNodeReader. I am not adding a wrapper or alias, because that would leave two names for one thing. The method names rRo_Ti7D and VUpw8EUI stay as they are so the change stays narrow; renaming them can be a separate step. The null guard, the order of the reads and the log line after it do not change. When no child is found, the log still joins the null values as empty text.

XmlNodeReader could collide with System.Xml.XmlNodeReader, which is a type in System.Xml that reads XML as a stream. Any file that imports System.Xml and uses the bare name probably becomes ambiguous, so I need to check each file, and I may need to qualify the name with its namespace or add an alias. Every reference to jKIPCSUz across the project has to be updated, including files I am not editing here. A test should parse a node that has text and all seven attributes and check that every property is filled exactly as before. It should also check that a null node leaves the properties null and still writes the log line.